In the account ledger view, the balance column (mandeh) shows only each row's own debit minus credit, not the balance carried forward. A debit of 500 followed by a credit of 200 should read 500, then 300. Users need the cumulative balance to follow an account over time.

Inside the loop over ListViewHesab, mandeh is declared fresh on each iteration as bed - bes for that item alone. That is why the column shows per-row differences instead of a running total. The fix is to declare mandeh once before the foreach, starting at zero, and add bed - bes to it on each row. The comment explaining mandeh also needs updating, since it currently describes the per-row meaning. This assumes the list is already in date and record order. The earlier code near TaTarikh and SahifehShoro suggests the list is filtered by a date range. If that range starts after the account's first entry, an opening balance should probably seed the total instead of zero. That still needs a look.

Whatever reads mandeh further down in the loop (probably a row model or report field) now gets the cumulative value, so any consumer that re-sums it would double count. That also needs checking. A test should feed bed 500 then bes 200 and expect mandeh values of 500 and 300. It should also confirm that a single row still equals its own difference.